In the code that builds a BrokerFileIdentity on Windows, the local holding the combined FILETIME value is named `ticks`. It is actually a FILETIME count, not DateTime ticks. The name should say what the value is, so that no one confuses the two units later. Behaviour must not change.

The Windows branch joins the high and low words of LastWriteTime into a long. The low word is cast to uint first so it does not sign-extend. It then passes that long to DateTime.FromFileTimeUtc and stores writeUtc.Ticks in the identity. The trouble is that the intermediate is called `ticks`, yet it counts 100 ns intervals since 1601. The stored value is DateTime ticks, whose epoch is different. The comment beside it even stresses that converting to DateTime ticks is what makes both platform branches agree. So a reader could easily take the raw value for the final one and pass it straight through.

I'm renaming the local to `fileTime` at its declaration and its single use. I'm not adding a conversion helper, because FromFileTimeUtc already expresses the conversion. The arithmetic, the sign-extension guard and the stored `writeUtc.Ticks` all stay exactly as they are. This is a pure rename, in the same spirit as the other naming cleanups going in alongside it. No new test is needed; existing identity comparisons should keep passing unchanged.